When asked to restart a station's PixelPoint instance, a failed kill (such as a permission error) is reported as "not running", so the caller launches a second instance beside the old one. Also, process name derivation can mangle names whose extension text appears elsewhere.

Right now isEOIRunning derives the process name with fileInfo.Name.Replace(fileInfo.Extension, ""), which strips every occurrence of the extension text, not only the trailing one. A name that happens to contain ".exe" in the middle would be mangled and GetProcessesByName would miss the process. Path.GetFileNameWithoutExtension removes only the real extension, so I'll use that. The bigger problem is the kill path: when the matching process can't be killed, the catch logs the Error as JSON and then falls through to return false. The caller reads false as "start a fresh one", so we end up with two instances for one station.

I'll return true from the catch, so the caller treats the station as still running and starts nothing. The doc comment should state this. A test should check that when Kill throws, the result is true, and that a successful kill still returns false.